Generating the month's DIME file fails when the record feeding register 33 has an empty (NULL) ICMS-ST or tax amount for one of the installments. The form should treat a missing installment amount as zero and still produce the file. Otherwise users cannot generate the DIME for any month where only one installment, or none, has been filled in. Months whose amounts are all present should come out exactly as they do today.

In the register 33 block, parc1 to parc4 are read from icms_st_parcela01/02 and imposto_parcela01/02 with IIf(IsDBNull(...), 0, Math.Round(field, 2)). IIf is an ordinary function, so VB evaluates both arguments before choosing one. When the field is DBNull, Math.Round still runs on the DBNull value. That conversion fails and throws, so the IsDBNull guard never takes effect and generation aborts on any NULL installment.

The fix is to use the If ternary operator in those four assignments. It short-circuits, so Math.Round only runs when the value is not null, and the NULL case yields 0. The surrounding CType(..., Double) stays, so the variables keep their type. The default should produce the same 0 as before. I am leaving parcela1 and parcela2 on IIf. Their false branch is just the raw field value with no conversion, so evaluating it eagerly on a null does not throw. Rewriting them would only be cosmetic. Other IIf uses in the form that wrap a conversion or arithmetic around a possibly-null field have the same trap and probably deserve a look, but I'll keep this change to the four lines that break.

A test should cover a month whose source row has some installment amounts NULL and others filled with values needing rounding. It should check that the file is generated and that register 33 carries zero for the null amounts and the rounded value for the others. It should also check that a fully populated month is unchanged.